On Unix, an output folder such as "/srv/out" in fileFolderPath is not treated as absolute, so GetAbsolutePaths drops it. Paths rooted at "/" on Unix should count as absolute, while a bare "\out" should still not qualify, as it doesn't on Windows.

IsAbsolutePath accepts a rooted path only when its root differs from Path.DirectorySeparatorChar. On Windows that separator is a backslash, so "\out" is rejected and "C:\out" is kept. On Unix the separator is "/", so Path.GetPathRoot("/srv/out") returns "/", which equals the separator. The method therefore rejects every ordinary absolute Unix path. The rule was meant to exclude only drive-relative roots like "\out". Tying it to the platform's separator turned it into "exclude the root on Unix".

The fix is to compare the root against a literal "\\" rather than the separator. Windows behaviour stays as it is, because there the separator and the backslash are the same. On Unix the "/" root now passes, and "\out" is probably not rooted at all there. I'm updating the doc comment to say this. A test should check that GetAbsolutePaths keeps "/srv/out", drops "rel/out", and still respects the user-file overrides.